When the car hits a second obstacle less than 3 seconds after the first, the damage alert from the second hit disappears too early. The first hit's timer is still running, and it hides both messages and clears the hurdle state. Each hit should show its alert for the full time, counted from the latest hit.

Each branch of the collision handler does three things. It sets checkHurdle (1 for hurdle1, 2 for hurdle2 and Tree1), adds to GameManager.Instance.damagePlayer, and starts Alert_Message_CoRoutine. That coroutine waits 3 seconds, then deactivates hurdle1Message and hurdle2Message and resets checkHurdle. Nothing stops a coroutine that is already running. So a second hit inside the window starts a second coroutine, and the first one still finishes on its old schedule. It hides whichever message the second hit just showed before that message's 3 seconds are up.

The simplest fix is to call StopAllCoroutines right before StartCoroutine in all three branches. Any new hit then cancels the pending timer and starts a fresh one. I could keep a Coroutine handle and stop only that one. But this behaviour probably runs no other coroutines, so StopAllCoroutines is enough for now. It is worth checking that before relying on it. I also need to update the comment above the wait so it describes the new behaviour.

A test should do the following: hit once, hit again about 2 seconds later, then check that the second message is still visible shortly after the first timer would have ended. It should also check that the message hides about 3 seconds after the last hit. Damage should still add up for every hit.